In semi-automatic mode, turning off the Boost switch, or both Mix and Boost, makes Run send nothing to the instrument. With Backflush off, Stop skips its stop step entirely. Pause and Continue also send nothing in any mode, so acquisition never actually pauses. Each of these actions should send its own configured operate, just as the other run and stop variants already do. The acquisition tests currently treat the silence as correct and need to assert the intended behaviour instead. Without this, users get no acquisition, no stop, or no pause when they expect one.

The operate manager registers Cmd_SoftRun_SAS, Cmd_SoftRunWithoutMix_SAS and Cmd_SoftStop_SAS. It has no entries for the without-boost run variants, the stop-without-backflush variant, SoftLoad_SAS, or the pause and continue commands in either mode. A lookup for any of these finds no stored operate, so nothing goes out. The tests encode that gap as expected behaviour. In the semi-automatic switch test, the Boost-off cases expect a zero command and an empty marker list. The stop sequence drops its 29 entry when Boost/Backflush is off. PauseAndContinueSendNoOperateAndCollectingGoesOn asserts that pause and continue send nothing at all.

The fix is to register the missing operates in the manager next to their siblings. That way the existing lookup path sends them, with no special cases at the call sites. The tests then need to move to the new expectations. I'd rather pin the exact outgoing traffic than only check that something was sent.

In the switch test, every Mix/Boost combination should now produce exactly one marker: Cmd_SoftRunWithoutBoost_SAS for Mix on with Boost off, and Cmd_SoftRunWithoutMixBoost_SAS for both off. The stop sequence should always be 258, then 29 carrying either Cmd_SoftStop_SAS or Cmd_SoftStopWithoutBackflush_SAS, then 112 with 0. I'll compare the full ToString form so the parameters are checked as well as the ids. The marker set handed to WithMarkers has to grow to include the three new SAS commands. It probably uses that set to substitute marker commands into those operates, and any command left out would not be traced. The stale comment about non-stored operates goes.

For pause and continue, I can't rely on whatever command lists the freshly registered operates hold, since they may be empty. So I save both lists with Copy and replace each with a single Instrument.Command of the same ECommand. I restore them in the finally block. To know that pause's traffic has been flushed, I send a waited Cmd_SoftIsConnect inside the capture. The expected ids are then 259 followed by 306 for pause, and 260 followed by 306 for continue.

After pausing, the test should see CollectEvent drain to zero within a few tries. I start `events` at -1 so that loop actually runs. After continuing, events must come back above zero while the status stays Collecting. That shows the pause is real rather than a no-op.

The edge case I care about is cleanup. If an assertion fails mid-way, the instrument could stay paused and the operate lists could stay overwritten, which would poison later tests. So the finally block restores both lists, sends a waited Cmd_SoftContinue unconditionally, and only then calls Stop.

Other tests that asserted silence for these commands need the same treatment. The fluidics test that expected Load in semi-automatic mode to send nothing should now expect SoftLoad_SAS's own steps. Its configured steps must distinguish SoftLoad from SoftLoad_SAS so the mode selection is actually checked. I'll also look through the remaining suites for other assertions that relied on these operates being missing.